A corrida (tap) entity has no way to reach the treatment applied to its pig iron, so screens and reports cannot show or set it alongside forno, temperatura and número de controle. Corrida listings also cannot be ordered by número de controle. Both are wanted so tap data can be displayed and browsed consistently.

Corrida today exposes its furnace through FornoCorrida, plus TemperaturaGusa and NumeroControle. The Corridas collection offers filters on DataCorrida, EmpresaCorrida and SaldoALancar, but no sort at all. A new TratamentoGusa entity exists in the same namespace, with a CodigoTratamento. I want Corrida to reference it as TratamentoCorrida, using the same GetReference/SetProperty pattern as FornoCorrida. That keeps it consistent with the other entity references rather than storing the code as a plain string. I also want a SortByNumeroControle method on the collection that calls TelosSortBy with false, which I take to be ascending order, the way the sibling collections in this set do it.

The persistence mapping still has to declare a TratamentoCorrida column and its relationship. I need to check that. A corrida with no treatment should come back null, not throw. A test should set and read back the treatment on a corrida, check the null case, and confirm that a sorted Corridas list comes out ascending by NumeroControle. Since NumeroControle is a string, the order will be string order, not numeric.